The line 0550 amount is never filled in, and the computed value overwrites the line's percentage field fFPAUE_9550 instead. That corrupts the user's percentage and leaves line 0590, built from that value, on a wrong basis. The product should land in the amount column and the percentage stay untouched.

In docalc, w14 is scaled by 100. w14 comes from fFPAUE_9550 times 100, stored in mFPAUE_0550L5. w15 is w13*w14/(100*100f), which undoes the scaling and the percent: 2000 and 1250 give 250. That is an amount, but it is written back into fFPAUE_9550, the percentage field it was just read from. On the next calculation pass the percentage is no longer what the user entered. The comment even says the result goes into the percentage field, so the target is wrong, not the arithmetic.

The fix is to write w15 to mFPAUE_0550 and correct the comment. w16 already adds w15 to mFPAUE_0570 for mFPAUE_0590, so nothing downstream needs to change. A test should check that with w13=2000 and fFPAUE_9550=12.5, mFPAUE_0550 becomes 250, fFPAUE_9550 stays 12.5, and mFPAUE_0590 equals 250 plus mFPAUE_0570. Running the calculation twice should give the same result.